Callers of the raster function interop, such as creating a raster function from a path or from JSON, currently have to turn a .NET string into a UTF-8 byte pointer and pin it themselves. That is boilerplate, and it is easy to get wrong. String inputs to these native entry points should accept ordinary strings and be marshalled to UTF-8 automatically, matching how the other generated wrappers are being updated.

Right now CoreRT_RasterFunction_createWithPath and CoreRT_RasterFunction_fromJSON take a System.Byte* for the path or JSON. So every caller has to encode to UTF-8, add a null terminator, and keep the buffer pinned for the call. Both are LibraryImport partial methods, so the source generator can do that work if I declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The generator then produces a null-terminated UTF-8 buffer that lives for the duration of the call. That is the same approach the related wrappers are taking for setArgument, setRaster, Popup substitute, KML setURI and so on, so this keeps the declarations consistent rather than hand-rolling a helper per call site.

The native side still receives a UTF-8 char pointer, so the ABI does not change. What has to change is the call sites. Any code that currently builds byte pointers for these two functions probably needs to pass the string directly now, and I still need to find those callers and look at them. A null string marshals to a null pointer, which matches passing a null byte pointer before. A test should create a raster function from a path and from JSON containing non-ASCII characters, and confirm that errors still come back through outErrorHandle.